The static class that returns localized strings in CynoFen (GetText, GetErrorMessage, GetTaskPhaseText, GetTaskStateText, GetEventMessage) is called BradaFen. The name says nothing about what the class does, and it sits badly next to the other RS-prefixed types such as RSMessageID, RSLicense and RSCons. Please give it the name RSResource, so that anyone calling into the resource strings finds it under that name. Every caller must move to the new name: forms, view models and the test suites. Message text and behaviour must stay exactly as they are.

Today every piece of UI text and every error string comes from static calls on CynoFen.BradaFen. The license form passes BradaFen.GetErrorMessage and BradaFen.GetText("iDataStreams Backup") to MessageBox.Show. The task-status properties build their display strings with GetTaskPhaseText, GetTaskStateText and GetText("partial"). The tests check dialog output by computing the expected text through the same class. The class name is unclear and does not say "resources". The rest of the codebase uses RS-prefixed names like RSMessageID, RSLicense and RSC_errorcode, so RSResource is the name people would look for.

I will do a plain rename rather than add an RSResource facade that forwards to BradaFen. A forwarding type or alias would leave two names for the same thing. New code would pick one or the other at random, and the confusion this task is about would stay. This is one cohesive class with a handful of static methods, so it is cheaper and clearer to rename it and fix every call site in the same change. Method names and signatures stay the same: GetErrorMessage still takes either an RSC_errorcode value or a raw int such as 214, and GetText still takes either a key like "windowsazureaccountarerequired" or a literal sentence like "A folder must be selected to continue". That keeps each call-site edit to the class qualifier only.

In this test file, the scheduling, restore and retention tests each check c.Messages against the resource lookup. The schedule-creation test expects the license_fail_to_load message, and also the folder-required text after txdefaultlocal is cleared. The three restore tests, for local, Amazon S3 and FTP, expect license_fail_to_load. The retention test expects con_fail_send_msg after the agent is stopped. All of these expected strings come from the resource class, so each one must switch to CynoFen.RSResource. The surrounding assertions on the request XML, such as dataset ids, sched params and timestamps, stay untouched.

The same edit has to reach the other test classes: cloud settings, schedule listing, history and details, and dataset deletion. It also has to reach the license form and the task-status view model in DorvoRix, and the resource tests that pin down GetText, GetErrorMessage and GetEventMessage directly. Any call site I miss is a compile error, not a silent fallback, so a full build of every project is my main check. I also need to search for the old name in places the compiler does not check: string-based reflection, XAML or designer files, and any resource-file or namespace-based lookups that might depend on the type name. I should confirm whether the class loads embedded resources by its own type or namespace. If it does, the manifest resource names probably need a look too.

Edge cases are mostly about the lookup behaviour not drifting. GetErrorMessage of an unknown code such as 987654 must still return the number as text. GetErrorMessage(403) must still return "License expired". GetEventMessage must still fill in parameters like "ErrorCode=403" and still handle a null parameter string. The caller-literal keys with spaces must still resolve.

For tests, the direct resource tests are what pin the behaviour. They should call RSResource and keep the same expected values, so they show that the rename changed nothing observable. The UI tests keep comparing dialog text against the renamed class. Because they compute the expected strings the same way the product code does, they show that messages still reach the user, but they cannot catch a change in the text itself. That job stays with the direct resource tests.